In the antenna pattern editor, the azimuth I enter is not kept when I save a pattern and open it again. The azimuth box and the Azimuth property come back with a different value, so a rotated pattern silently loses its orientation across a save and reopen.

When an EditObject is loaded, the editor draws the horizontal graph and then sets Azimuth from m_AntennaPattern.Azimuth. It also fills m_Text_Azimuth from that same field when the pattern is set. However, the comment I'm adding records that the Azimuth setter writes the rotation, HPatternRotation, not the pattern's Azimuth field. So the value the user types is stored in one place and read back from another, and a save/open round trip loses it. The fix is to read HPatternRotation in both load paths. Changing the setter to write Azimuth would instead shift what gets saved, and the rotation is what drives the drawn pattern.

I keep the horizontal graph being drawn before the field is set, so a rotation that matches the current box value still shows. HPatternRotation is probably nullable, since the test reads .Value, so the cast to double needs a look for patterns loaded without a rotation. The test should open a PT2 file, set Azimuth to 90, save to .apb, change Azimuth to 45, reload, and assert that both Azimuth and HPatternRotation are 90.